The test suite has several private or shared copies of the same helpers. One reads a single value from the main database, another selects an entry in a menu ListView by its tag and clicks it. ClientesTests, Cenario and PagarTests each carry their own version, and SegurosTests and PropostasTests reach into ClientesTests for theirs. The copies do not behave alike: some leave the connection as they found it and others always close it. The suite needs one shared version of each helper that every test uses.

At the moment PropostasTests checks what the proposal screens saved by calling ClientesTests.Valor. That function is Friend Shared on ClientesTests. It notes whether cn is already open, opens it if not, runs ExecuteScalar, and closes it only if it opened it. Cenario has its own Shared Valor, which calls abrir_cn and then always closes cn. PagarTests has a private Valor that does the same as Cenario's. So the "same" helper treats an open connection differently depending on which class a test lives in. PropostasTests and SegurosTests also depend on ClientesTests to read a value. The menu-click code is copied too: PagarTests has a private Clicar, and Cenario.Menu builds the same select-and-click sequence inline.

I will move both helpers into the Ambiente module, which already holds shared pieces like Ocioso. Valor goes there as a public function using the ClientesTests body, so a connection that is already open stays open. Escolher goes there too: it selects the ListView item whose Tag matches, invokes the protected OnMouseClick by reflection, then calls Ocioso. Ocioso is the one thing Cenario's inline code did not do. Putting them in a module, not in a base class, means every test class can call plain Valor(...) without inheriting or naming another class.

Then I remove the copies: ClientesTests.Valor, Cenario.Valor, and PagarTests' Valor and Clicar. Every caller changes to the unqualified call, including SegurosTests.NaPasta and the assertions in PropostasTests. Cenario.Menu calls Escolher, and the PagarTests calls switch from Clicar to Escolher. I still need to search for any other caller of the removed names that I have not updated.

Most of this is mechanical, but two behaviours can change. First, callers that relied on cn always being closed afterwards now get it left open if it was open before. Second, Cenario.Menu now runs an extra Ocioso after the click. No new test is needed. The existing tests, such as the proposal assertions on seg_itensauto, seg_itenscondutor and seg_proposta, and the Pagar and Cenario menu flows, should pass unchanged. That shows the shared helpers match what each old copy did in practice.